The scanner reads dictionary files such as Sizes.kacl from the user's data folder, but a data folder that never received them, such as a fresh install or a new user, lacks them. The copies shipped beside the program should be available there without replacing ones already present.

When the scanner object is built, the constructor sets up QRDecoder and ScanSess and points ScanParams.Instance.FolderCardOutput at km.ImagesFolder. Nothing makes sure the data folder's dict files exist, so a data folder without Sizes.kacl leaves the scanner nothing to read. The program ships these files in a dict folder under AppDomain.CurrentDomain.BaseDirectory. I could make the readers fall back to that folder, but that means changing every place that opens a dict file. Seeding km.AppDataFolder/dict once, at construction, keeps those readers as they are.

I copy a file only when the destination is missing, so a copy the user edited or already has is never overwritten. If the shipped folder is absent, for example in some builds, I skip the copy without error. File.Copy does not create folders, so whether the data folder's dict directory always exists by this point still needs a look. A test should check three things: a missing file gets copied, an existing file is left byte-for-byte unchanged, and a missing shipped folder causes no error.